The test fixture that holds the sample enumeration schema builds its XML at runtime from a helper and string concatenation, so the document a test reads is never written out anywhere. That makes it hard to compare with a real enumeration file, and it cannot be used where a compile-time constant is needed, unlike its neighbour Config. I want the enumeration fixture written as literal XML, with the same three types and values as now, so it reads like the file it models and behaves like the other fixtures.

Right now Enums is a static readonly string. It is glued together from a verbatim header, three calls to the private SimpleType helper and a closing tag. SimpleType emits one xs:simpleType per call: a string restriction with a maxLength, one xs:enumeration line per value, two-space indentation, and "\n" line endings. Because the value is computed, it can't be const. Anyone reading the test has to run the helper in their head to see the schema, and that is the only reason the file needs System.Linq.

I'll make Enums a const verbatim string and write the three types out literally. yes_no has maxLength 1 and values Y and N. colour has maxLength 10 and values red, green and blue. ConvertKeyFieldsToUpper has maxLength 1 and values Y and N. After that nothing calls SimpleType, so the helper and its comment go, and so does the using of System.Linq.

I'm keeping one fixture as a literal instead of keeping the helper and adding more callers. Three small types don't justify a builder, and the literal is exactly what a schema file on disk looks like. One edge case is line endings. The helper always wrote "\n", but a verbatim literal takes whatever endings the source file has. Any test that compares Enums text byte-for-byte, or counts lines, could change on a checkout with CRLF endings. I expect most consumers parse the XML, where this doesn't matter, but I still need to check them. Indentation and attribute quoting stay the same as the helper produced. A test should load Enums as a schema and confirm all three simple types exist with the right maxLength and enumeration values. It should also confirm the header still starts with the XML declaration and no leading whitespace, because the literal has to begin directly after the opening quote.